The launcher's custom ComboBox theme never shows its drop-down. Clicking a combo box, for example a low/high setting, opens no list of choices, so users cannot pick a value. The combo box should open and list its items like a normal one does.

The app's ComboBox theme, App.DefaultComboBox, builds its template in code. It has the content presenter and the right-aligned glyph, but it has no PART_Popup and no PART_ItemsPresenter. ComboBox relies on those named parts. Without a popup bound to IsDropDownOpen, setting that flag shows nothing, and without an items presenter no ComboBoxItem containers are ever made. I can add the two parts inside the existing template and register them in the same namescope. The popup's IsOpen gets a two-way TemplateBinding to IsDropDownOpen so light dismiss closes it again, and MaxHeight comes from MaxDropDownHeight. A bordered ScrollViewer holds the presenter, which takes its ItemsPanel from the control, and the brushes are the ComboBoxDropDown dynamic resources.

The test should open a ComboBox using this theme inside a shown headless window. It sets IsDropDownOpen, runs the dispatcher jobs, and asserts that ContainerFromIndex(1) is a ComboBoxItem whose content is "High". That proves containers are now generated through the presenter.